The diesel stimulus reports (the per-invoice calculation and the yearly/monthly one) should only count diesel bought on invoices paid with a form in the diesel payment-form catalogue (02, 03, 04, 05, 28). An invoice paid in cash (01) must be left out of both. Today nothing checks this. A change to the report queries or the catalogue could quietly start counting cash purchases, which would overstate the litres and the stimulus a taxpayer claims. I want an automated check that both reports keep a cash-paid diesel invoice out and still count the card-paid one correctly.

The existing test for the diesel setup only fills the key catalogue (15101505) and the payment-form catalogue (02, 03, 04, 05, 28), and checks that `GetOrCreateReportCalculoDiesel` returns a positive id. It never puts an invoice through either report. So it says nothing about which invoices end up in the numbers. The payment-form filter is probably a join or an IN against the catalogue inside the report statements. I still need to look at how each statement applies it, and whether the annual report uses the same rule as the per-invoice one.

To exercise the reports I need SISCFDI comprobantes with concepts. A shared helper, `DatosSAT`, now does this for tests: its `Comprobante` inserts the invoice with its payment form, stamp date and concepts (clave SAT, NoIdentificacion, cantidad, importe). The helper also runs a report the way the host does, with its question answers as parameters. I'd rather use it than hand-write inserts or parse an XML through the importer. The diesel reports read the SISCFDI books, so the master record isn't needed and I can pass 0 as `idMaestra`.

The data has to make the rule observable. I use `Functions.InsertinBook` to insert a per-period cuota of 0.5 valid from 2016-03-01 to 2016-03-31. I also insert an annual row for 2016, month 3, with cuota 0.5 and diesel price 20. Then I add two invoices dated inside that window, both with clave 15101505. The card invoice ("04") has 100 litres for 2000, and the cash invoice ("01") has 50 litres for 1000. Both amounts match the price of 20, so the only difference between them is the payment form. If the cash one leaked in, the litres would read 150 and the cash UUID would show up.

I filter the per-invoice report by the two UUIDs instead of counting all rows. Other tests share the database and may leave invoices behind. `Assert.Single` on that filtered set then shows the cash invoice is absent. On the remaining row I pin the UUID and an `Estimulo` of 50, which is 100 litres times 0.5, so the stimulus is computed only on the card invoice's litres. For the annual report I select `Anio = 2016 AND Mes = 3`, expect exactly one row and expect `Litros` of 100. This relies on no other test writing diesel for March 2016, which is why I use that unusual period.

Both catalogues have to be filled before the reports run, and both reports have to be generated after the invoices exist. Column names like `Estimulo`, `Litros`, `Anio` and `Mes` need checking against the actual report outputs. If a report fails the check, the report statement itself has to change to restrict to the catalogue's payment forms.